The workflow client's task history wrapper falls over when it holds null data. Comparing two histories throws a NullReferenceException if the first one's lastHumanStepUser or stepsHistory is null, instead of answering true or false. Assigning null to the steps history also throws, instead of storing null. Callers should be able to compare and populate these objects with missing fields without guarding every call. Null should mean "no data," with the same meaning everywhere.

The equality check first returns false if either history is null. It then compares fields by casting the first object's lastHumanStepUser to System.Object and calling Equals on it, and does the same for stepsHistory. When that first field is null, the call has nothing to run on and throws. The comment above even records this as known behaviour. I plan to use the static System.Object.Equals instead. It returns true when both arguments are null, false when only one is, and otherwise defers to the instance Equals. Array comparison stays by reference, so two histories are still equal only if they share the same array instance. I keep the casts so the semantics don't drift toward any overloaded operator.

The stepsHistory setter has the same problem. It reads value.Length to size the transfer array, so a null value throws. I add an early branch that sets stepsHistory on the data transfer object to null and returns. Empty arrays still go through the normal path and produce an empty transfer array, and null elements inside a non-null array still map to null as before. Both comments need updating to match. Tests should cover four cases: two histories with null lastHumanStepUser are equal; null versus non-null is unequal; assigning null to stepsHistory leaves the underlying field null without throwing; and assigning an empty array still yields an empty transfer array. The getter probably needs a look to confirm it handles a null stepsHistory as well.